The event add methods of the component event wrapper, one per event such as get_Paradigm, get_ComponentType, Enable, Initialize and Invoke, each declare a local cookie variable just to receive the value from Advise and then copy it onto the sink helper. This adds noise to code that is repeated for every event and is already hard to read. The boilerplate should be simpler, with the cookie going straight onto the helper and the same approach used in the sibling component-extension wrapper. Registration, ordering, error handling and removal must behave exactly as they do today.

Each add method follows the same pattern today. It takes the lock, calls Init if m_ConnectionPoint is null, and creates a new IMgaComponent_SinkHelper. It declares an int tempCookie, calls m_ConnectionPoint.Advise(tempSinkHelper, out tempCookie), and copies tempCookie into tempSinkHelper.m_dwCookie. Only then does it store the handler in the one delegate field for that event and add the helper to m_aEventSinkHelpers. The local is never used for anything except that copy. It is three lines of ceremony, repeated in every one of the event adders in this file.

This is a readability need, not a bug. The helper is the only place the cookie needs to live, because the matching remove reads it back to Unadvise that exact connection. Going through a local adds nothing. It also makes each block look as if something is done with the cookie in between, which is not true. The component-extension wrapper has the same shape, spelled with out(dwCookie), and I want both files to read alike.

The simplest form passes the field itself as the out argument: m_ConnectionPoint.Advise(tempSinkHelper, out tempSinkHelper.m_dwCookie). C# allows this only if m_dwCookie is a field and not a property. The current assignment compiles either way, so I need to confirm it is a plain field on the sink helper class before relying on it. Another option is to have the helper take the cookie in its constructor or through some setter method. That would need a new member on the helper and would move Advise away from the point of registration, which changes more than I want to. Passing the field as out keeps the order the comments describe: Advise first, then the delegate, then the add to the list.

The failure path deserves some thought. If Advise throws, the out field may or may not have been written before the exception. That does not matter, because the helper is a fresh local that is never added to m_aEventSinkHelpers and becomes unreachable, so the existing comment about never listing an unconnected sink still holds. The window between Advise returning and the delegate being stored is unchanged. A call arriving in that gap still gets the helper's default result. The finally block that releases the lock is also unchanged.

In the component-extension file I am making the same change to the get_ComponentParameter and set_ComponentParameter adders. In the matching removers there, the local that copies m_dwCookie before RemoveAt can go. Unadvise can read spSinkHelper.m_dwCookie directly, since RemoveAt does not touch the helper object. I am also dropping the redundant "== true" on the Equals check, and each block's comments should stay attached to the right statement. The remove methods in this file may have the same local-copy pattern. They still need a look so that both files end up consistent, but I will not change their logic.

Behaviour should be identical, so the existing tests around adding and removing handlers are what should confirm it. Adding a handler should produce one helper whose m_dwCookie equals the cookie the connection point returned. Removing that handler should call Unadvise with that same value. Adding the same handler twice should produce two distinct cookies, and two removes should disconnect both. A connection point whose Advise throws should leave the helper list empty and the lock released.